Saving a device driver assignment from the device match issue fails, because AddDeviceAssignment only throws NotImplementedException. When the user applies a driver with "save" checked, the choice should be remembered for every device with the same identifying values. A later save should replace the earlier one.

Right now AddDeviceAssignment on clsDeviceAssignmentList throws NotImplementedException. Any Apply with saving enabled would crash, and there is nowhere to store assignments. I need a store keyed by what identifies a device type. The semantic id list is that identity, but entries whose SemanticId is NONE carry nothing useful, so I drop them. I order the rest by SemanticId so the key doesn't depend on the order the scan produced them in. Then I join them as "ID=DisplayValue" with semicolons. A dictionary keyed by that string makes a repeat save replace the earlier driver instead of adding a second entry. I expose it publicly as Assignments so callers and tests can read it.

The node side also needs SetNewDevice to actually keep the device and semantic id list. A test should check several things:
- Apply without the save box leaves Assignments empty.
- Applying twice with saving on, after switching the grid row, leaves a single entry. Its key is "MANUFACTURER=0x11;DEVICETYPE=0x25;REVISION=2" and its value is the last chosen driver.